Several identifiers in the simulator tab feature plugin are misspelled, for example the public factory method for CANopen emergency objects ("Emeregency"). The typos make the code hard to search and read, and they look careless in a public API. Correct these spellings across the project without changing any behaviour.

In this file, `CreateEmeregency` builds a new `Emergency` from a name and an `ICANOpenFeatureItem` parent. It is called when the communication objects are assembled, next to the creators for NMT startup, SYNC, heartbeat and timestamp, and its result goes into `communicationObjects.Emergency`. Only the name is wrong. The body and the call site's arguments stay as they are, so I rename the declaration and the call together. The same cleanup covers other spots: `BuildReferncesMessage`, `EtherentEnabled`, `GetDataTyeFromEnum`, the `ReceiveTegram` type, and a `communcationObjects` local.

I rename outright rather than keep the old name as an obsolete forwarder, because a wrapper would keep the typo searchable and in use. The method is public, so I still need to check other callers in the solution; the compiler will catch direct calls. Names used as strings will not fail to compile, such as the `EtherentEnabled` flag if XAML binds to it, or anything found by reflection, so I have to search for those by hand. A test should confirm the emergency entry is still created with the `STR_EMERGENCY` name and the right parent.